The language check in the side panel's Linguister tests language member names that differ from those the other HPM6-PPU pages use for simplified and traditional Chinese. Chinese users should get the same translated labels here as on every other page, from one shared set of language names.

Right now Frm_Side.Linguister sets the Chinese label texts, such as 技术员/操作员, 发动机设置 and the 延时, 报警类型 and 有效范围 captions. It does so only when NorleNix.Common.Language equals _Language.C or _Language.TW. The other pages each use their own spelling for the same two languages: CN, Chinese, 中文, zh_CN, Taiwan, 繁体 and so on. The shared helper that picks combo tables tests _Language.简体中文 and _Language.繁体中文, so those are the names to settle on. I'm not renaming the enum to match this form, or adding aliases, because the rest of the project is moving to the 简体中文/繁体中文 members.

The fix is to point both branches here at those two members and leave the label texts alone. The final Else branch probably still sets the English texts, but I still need to check that. I also need to check that no remaining code refers to C or TW and that the enum in NorleNix.Common declares both new members. A test should set Language to each value in turn and check that CheckBox1.Text reads 技术员, 技術員, or the English text.